Under Mono, when a wizard step's panel is swapped into the already-visible wizard window, its multiline text boxes wrap their text as if they had a narrow default width. The result is cramped, oddly broken explanatory text. Each step's text should wrap to the box's real width as soon as the step is shown.

When the wizard moves to a crumb, it takes `crumb.Pane.MainPanel`, places it at `Spacing`, adds it to `Controls`, then sizes the client area from the panel. On Windows this lays out fine. Under Mono, a multiline `TextBox` that joins a window that is already shown keeps the wrapping it computed at its default width. It only rewraps when its `Text` is assigned again. Resizing or calling `ResumeLayout(true)` probably doesn't trigger that, so the fix has to reassign the text.

Right after `Controls.Add(panel)`, I'll walk the panel's control tree recursively. Text boxes can sit inside nested containers, so a flat loop isn't enough. For every `TextBox` with `Multiline` set, I'll clear `Text` and then restore it. Clearing first matters because assigning the same string may be a no-op. Single-line boxes are skipped to avoid needless change events. The check for a test is that a long text in a nested multiline box wraps at its actual width after navigating forward and back, and that its content is unchanged.